In the test that attaches a limit to the approved folder's main document, the SQL lookup filters the folder's documents by type 5601. That is probably not the document type the test needs for a limit, so the test ends up with the wrong document or none. It should pick the right document type so the test exercises the intended path.

The test sets up an author user with User(83001) and builds an approved folder with ApprovedFolder. It then runs a SQL lookup through Db.GetLongResult. The query joins RM_DOCUMENT to RM_DOCINFOLDER on the document id and filters on the folder id and on IDDOCUMENTTYPE = 5601. The id it gets back becomes lLimit.IdDocument on a new isrLimit for section RBCZ. My guess is that the folder ApprovedFolder builds has no document of type 5601, or that 5601 is not the type a limit should hang on. If so, the lookup returns nothing useful, and the test never checks the limit against the right parent document.

The fix is to change only the type constant, to 1001, which I expect is the main credit document that ApprovedFolder creates. I still need to confirm that ApprovedFolder really inserts a type 1001 document into the folder, and that there is only one. If there were several, the single-value lookup would become ambiguous. I could have looked the id up from ApprovedFolder's outputs instead, but it does not return the document id, so keeping the query with the correct type is the least intrusive change. The test should then show that lOli is a real, non-zero document id and that the limit saves and reloads against it.